Area or band series that carry a per-point "from" value do not draw their lower edge from that value. The base of the filled polygon follows the line's own Y, so the band collapses onto the line instead of spanning from YFrom up to the value. The base should sit at each point's YFrom at the same X as the line. Points with no from-value should still fall back to the line's Y.

In the point loop, each visible point fills `_linePoints[bufferIndex]` with scaled X and Y. When `_polyPoints` exists, it also writes the mirrored guard slot at `_polyPoints.Length - bufferIndex - 1`. Right now that slot's Y gets the scaled YFrom and is then overwritten with `_linePoints[bufferIndex].Y`, as the existing comment admits. So the base always matches the line and the YFrom computation is wasted. Nothing here sets that slot's X either. Unless other code fills it, the base edge can end up at the wrong horizontal position.

My fix reads `YFrom[attr.seriesIndex, pointIndex]` once and copies the line's X into the mirrored slot. For Y it uses the scaled from-value, falling back to the line's Y when `DataUnit.IsValueHidden` reports the from-value as hidden. I'll keep the fallback instead of always scaling YFrom, because scaling a hidden marker would throw the base to a meaningless offset. I still need to check that the code which later fills the remaining `_polyPoints` slots doesn't overwrite X or Y again. A test should render a series whose YFrom differs from Y and check that the polygon's lower edge sits at the YFrom offsets at the matching X. It should also check that a point with a hidden from-value keeps its base on the line.